The file picker decides whether it is online, and which dialog to show, by comparing against enum members that have several names for the same idea. IWEnumConnectionMode, for example, has Online, eOnline, WEnumCMOnline, CONNECTED and more, each with its own value. So a server that reports one "online" name can be read as offline by code that checks another. The form-type names differ from file to file in the same way. Each connection state and form type should have one name, and every caller should agree on it.

Today the picker sets _connectionMode from the server's state in two places. One is where it reads wsServer.IsConnected at setup, and the other is where it gets a new serverInstance. Both compare against IWEnumConnectionMode.WEnumCMOnline. That enum has about twenty members and no explicit values, so each alias is a different integer. If the server layer sets eOnline, the test fails and the dialog falls back to Offline. The formType switch has the same problem: it matches ifFTOpen, ifFTSave, ifFTImanFolders and so on. The toolbar view model tests libOpenIDMDocFolderPicker* for the same cases, and FilePickerPresenter tests en_FormType_*. Nothing forces these names to mean the same thing.

I could map each alias onto a shared value, but that keeps the confusion alive. I would rather cut IWEnumConnectionMode down to iwOffline = 0, eOnline = 1 and IW_C_dmsExtendedWorking = 2, with explicit values. I would use one form-type set (FormType_Open, FormType_Open_Offline, FormType_Save, FormType_Save_Offline, FormType_Browse) and move every caller onto it, so any name I miss fails to compile instead of quietly taking the wrong branch. The ifFTNone case stays in this switch. I still need to check that it survives in the enum. I also need to look at libOpenIDMFolderPickerOffline, which the toolbar still uses. While I'm at it, the WSTypes checks in the presenter move to the WST_* names.

This file needs both connection checks changed to eOnline, and the five switch labels renamed. The offline labels must keep forcing ConnectionMode.Offline. Tests should cover three things. A server that reports eOnline should give Online. iwOffline and IW_C_dmsExtendedWorking should give Offline. Each form type should map to its DialogMode, and the two offline types should override an online server.